Reading settings back from the device gets several things wrong. An output module with no crossover slopes (only gain and limiter on) does not come back as a pass-all band with its gain, phase and limiter threshold intact. The "through" and "both edges" filter shapes carry numbers that the other parsers, which only read shapes 0 to 5, do not understand. The EQ band count used for device writes is 32, but an EQ reply holds 30 bands. The EQ type in a reply also needs to read back correctly. These need fixing so that a read-then-write round trip keeps the device's settings.

The EQ reply test already checks the error paths of Parse_GetEQParams: a wrong opcode gives WRONG_MSG, and a custom type gives EQ_TYPE_CUSTOM. Nothing checks that a valid reply decodes its type. The type sits in the low bits of byte 13, with bit 3 set next to it. I want the four ordinary codes, 1 to 4, to map to PEQ5, PEQ10, PhEQ and HYBRID in eq_in.curr_eq. A loop over those pairs on a fresh Reply(3, 1, true) covers this without copying the test four times.

The output module case is the real gap. If a reply's flags at byte 13 turn on only gain and limiter, with no crossover slope bits, the crossover band should come back as FILTER_SHAPE_THROUGH, with xo_bypass set. Up to now that enum value was a bare 13, outside the 0 to 5 range the parsers actually read, so anything that took the shape back into the device path would not recognise it. Rather than adding a special case in every parser, I am making FILTER_SHAPE_THROUGH an alias of AllPass and FILTER_SHAPE_HLP an alias of BandPass. That way the names keep working and the values fall inside the range that already has meaning. The cost is that the aliases now compare equal to AllPass and BandPass, so any switch that lists both probably has to lose one case. I still need to look at the uses.

For the test I build a buffer of LenRcvd.OUTMOD_ACK_DATA bytes, with the opcode in byte 0 and a module count of 2 as a short at byte 7. The gain is -0.5f at byte 71: I expect about -6.02 dB, with bPhaseInv set because of the sign. The limiter is 0.5f at byte 59, which should become thPeak of about -6.02. Comparing to two decimals avoids a float-rounding failure. Delay stays bypassed because its flag is off, while gain and limiter are not bypassed. Asking for module index 3 from the same two-module reply must give ERROR_UNSUITABLE_PARAM rather than reading past the data. The edge is that index 2 is accepted with a count of 2, so the index seems to be 1-based or the check is inclusive; I am pinning what the parser does at 2 and 3, not guessing further.

NUMBAND_EQDSP drops from 32 to 30, because an EQ reply holds the GEQ30 bands. Bit 7 of the fourth band-mask byte is the flag for the second bank, so with 32 bands a write with every band selected would set that bit and silently pick the other bank. That is exactly what the input/second-bank test should catch, and today it passes only because the band array is all false.

So in that test I change the band array to all true, the way a real device write sends it. Then the checks on msg[5] bit 7 (second bank) and msg[6] bit 7 (input) show that band bits do not spill into the bank flag. I am using Enumerable.Repeat, sized from NUMBAND_EQDSP, and passing the array length, so the count follows the constant.

Other places that size arrays from NUMBAND_EQDSP or index up to 31 probably need a look, and so do the crossover writers that may have sent 13 or 12 as a shape code.